The board-configuration write routines for the IO modules, relay modules and NAC modules each build a four-byte serial number in a local buffer with a meaningless name, `ciccia`. Anyone reading the packet-building code has to work out that the buffer holds the board's serial number bytes. The related files use similar opaque names, such as `Sad`, `bbbb` and `MirinoDefinitivo`. The local names should say what the data is, so the write paths read clearly next to their matching read paths. There must be no change in behaviour or in the bytes sent to the panel.

In three places, the IO module write, the relay module write and the NAC module write, the code allocates a four-byte array called `ciccia`. It fills the array from `BoardCfg.SerialNumber` through `AnchiseFunction.AddressUiToByte` and then copies it byte by byte into `txBuf` starting at index 0. After that, `BoardCfg_Flags.Enrolled` goes into `txBuf[ipos + 6]` and `ipos` advances by 8. The comments already explain the layout: serial in bytes 0 to 3, Enrolled as a whole byte in byte 6, and the read side expecting big-endian. The variable name is the only part that tells the reader nothing.

I'm renaming the buffer to `serialBytes` in all three routines. The same name goes on the loop-device writer, where the array is currently called `Sad`, so one concept carries one name across the codebase. The sibling files get the same treatment for `bbbb` and `MirinoDefinitivo`, which become `sourceBits` and names taken from the field they feed. I considered a larger cleanup: pulling the allocate, convert and copy sequence into a shared helper, since it repeats almost word for word. I'm leaving that out. This is meant to be a pure rename that anyone can review at a glance. Restructuring would also touch the loop variables (`h` in two routines, `k` in the NAC one) and the mixed use of a literal index versus `ipos + 6`, and those deserve their own look.

The edge cases are scoping and shadowing. Each `serialBytes` is declared inside its own block, just as `ciccia` was, so the three declarations don't collide. Still, I need to confirm that none of these methods already has a local or field with that name, or the change won't compile. The NAC loop uses `k` as its index, so I'll check that `k` isn't also a live outer variable there. Nothing about the array size, the `ref` call or the copy bounds (`serialBytes.Length`) changes, so the four bytes written are the same as before.

Since behaviour must stay the same, the useful test is a byte-for-byte comparison of `txBuf` for each of the three module types. It should use a known serial number and Enrolled value, and cover at least one serial with all four bytes distinct so that any accidental reordering shows up. Byte 6 should equal the Enrolled value exactly. If such a test already exists, it should pass unchanged.